The embedding type that planarization consumers share has an unclear, numbered name that says nothing about what it holds. Every class built on it, from planarizers and routers to embedders, should refer to it by a name that describes it as an embedding of a planarized graph, with no change in behaviour.

Right now Planarizer keeps its embedding in a field typed PlanarEmbedding2, and its Attach method takes a PlanarEmbedding2. That type also sits next to a separate PlanarEmbedding, which DegreeReducer uses as well, so the numeric suffix is unclear and easy to confuse with it. I'm renaming the type to PlanarizedEmbedding rather than adding an alias or subclass. An alias would keep both names in use. A subclass would break the places that construct the type directly, such as DegreeReducer's new PlanarEmbedding2(reducedGraph).

The rename has to reach every IEdgeSource implementation that overrides Attach: OptionsStrategy, BackEdgeCollector, UpwardPlanarizer and its override in UpwardOrientation. It also has to reach the fields and parameters in TreeRouter, OrthogonalEdgeCosts, OrthogonalParallelEdgeRouter, PlanarEmbedder and FaceSizeNodeOrdering, and the IEdgeSource interface declaration probably needs the same update. No logic changes, so the existing tests only need to compile and pass unchanged.